The nearest-mountain search in the world map generator uses two local names, `jeb` and `gg`, that say nothing about their role. One holds the size of the square ring being scanned around the current tile. The other records whether a mountain has been found. Anyone reading or debugging this loop has to work that out from context. I want these locals to have descriptive names so the search is easier to follow. The generated maps must not change in any way: the same tiles should be checked in the same order and the same mountain chosen.

For each tile that needs one, the loop looks for the nearest mountain by scanning square rings of growing size around (x, y). The ring size `jeb` starts at 1 and goes up by one each pass. The pass stops when a mountain is hit or when the size reaches half of the larger of `plane.width` and `plane.height`. Inside each pass there are two scans. One runs along x with `tempX`, the other along y with `tempY`. Each scan wraps negative indices around the plane. It tests `plane.tiles` for `WorldTileType.MOUNTAIN`, stores the match in `endTile`, sets `gg` and breaks out. After both scans, `gg` decides whether the outer while loop ends. I'll rename `jeb` to `ringRadius` and `gg` to `found`, because that is exactly what they hold.

This is a pure rename, so the main risk is missing a use. `jeb` shows up in the while bound, both for-loop ranges, the initial values of `y1`/`y2` and `x1`/`x2`, and the increment. `gg` is set in four places and read once. All of them have to change together. I also need to check that neither `ringRadius` nor `found` is already declared in the enclosing method, since C# rejects a local that shadows another local. The nearby comment already talks about "rings", so `ringRadius` fits it.

I am deliberately leaving the logic alone. The comment says `y2` and `x2` start equal to `y1` and `x1`, so only the top and left edges of each ring are actually checked. Whether that search is correct is a separate question that still needs a look, and it should not be mixed into a rename. To verify, the project should compile, and a seeded map generation should produce the same `endTile` choices and the same map as before.